In the Select databases dialog, choosing another forest database changes the project's configuration immediately. Cancel puts the original connection strings back, but closing the dialog with its title-bar close button does not, so the project quietly keeps the new database. Every way of leaving the dialog other than OK should leave the project's databases as they were.

The dialog writes edits straight into the project's configuration objects and keeps the original connection strings it captured at construction. Today only cancelButton_Click writes them back, and then it sets DialogResult to Cancel. The title-bar close never goes through that handler, so whatever was picked through the select link stays in the project. I want a FormClosing handler that runs the same restore whenever DialogResult is not OK. I could copy the restore logic into it, but calling cancelButton_Click keeps a single restore path. It also covers every non-OK exit, not only the close box.

One edge case is the Cancel button. Its click handler restores, sets DialogResult to Cancel and closes the form. FormClosing then runs the restore a second time, but by then the captured strings are already in place, so repeating it does no harm. Setting DialogResult again inside the closing event should also be harmless. The handler must be wired up in InitializeComponent next to Load, and the class summary should say that any close other than OK restores. A test should open another SQLite file as the forest database, close the dialog through Close(), and assert that ForestDb's connection string equals the original.